The trace CSV exports write frequency values that never reach the stop frequency. With 4 samples over 0 to 100 Hz the x column reads 0, 25, 50 and 75, so the last sample sits one step short of the sweep's end. The first sample should land on the start frequency and the last on the stop frequency, so exported traces line up with the analyzer's actual span.

Both export routines compute each sample's x value as xStart plus the span times i / NewTrace.Count. One routine converts y values with NoiseUnit.ConvertPowerUnit and the other writes them raw. VB's / is floating-point division, so nothing is truncated. The fault is the denominator. Dividing by Count splits the span into Count intervals, but Count samples only bound Count − 1 intervals, so the last point stops one step short of xStop. The fix is to divide by Count − 1. Then i = 0 gives xStart and i = Count − 1 gives xStop, and 5 samples over 0 to 100 Hz give 0, 25, 50, 75 and 100. I'll update the existing comment to match.

The edge case is a single-sample trace. There Count − 1 is zero, and 0 / 0 in floating point yields NaN rather than throwing. Wrapping the denominator in Math.Max(Count − 1, 1) keeps that one point at xStart. An empty trace never enters the loop, so it needs no guard. The same formula appears in both exports, and I must fix both so they stay consistent. A test should check that the last exported x equals xStop, that the spacing is even, and that a one-sample trace writes xStart.